The setup-file reader and writer classes are full of casts that do nothing. Examples are wrapping a dereferenced byte in (byte) or (int), casting a version constant to UInt16 in GetSoftwareVersion, and re-casting pFileBuf to byte* when it is already byte*. They add noise and draw compiler or analyzer warnings. The code should be cleaned up so these casts are gone and behaviour stays exactly the same.

In this file, the SNMPV3_SEC_ENCRYPT value is read as (byte)(*((byte*)pDat + 320326)), which casts a byte to byte. The line just above it, for SNMPV3_SEC_AUTH, already passes the bare dereference. GetSoftwareVersion returns (UInt16)AcDefNx40V31x.SOFT_VERSION from a method declared UInt16. ValidSetupFileBinCsv reads the agency code as (Int32)(*(byte*)(pFileBuf + 8)), but pFileBuf is already byte* and a byte widens to Int32 on its own. I'll drop each of these casts and keep everything else as it is: same offsets, same comparison against AcConst.AGENCY_CODE, same early return.

The one thing to check before removing the version cast is that AcDefNx40V31x.SOFT_VERSION is declared as a UInt16 or a constant that fits in one. If it is an int that isn't constant, the build fails. The sibling readers for V24x and V30x have the same pattern, so I'll clean them too. The other setup readers need the same treatment for their redundant (int) wrappers around byte and ushort reads in the propRec.SetValue calls and their *((byte*)pFileBuf + 8) checks. One thing to watch there: removing (int) could send a call to a different SetValue overload if one takes byte or ushort, so those call sites still need a look. Existing round-trip tests on sample setup files should give byte-identical results.